The EPANET export fixes units to LPS but never sets the head-loss formula, so the model may not use the resistance formula the user chose. Pipes that start closed are also written with the status "Close". They should be written as "Closed" so EPANET reads them correctly.

Right now the export sets epanet.options.UNITS to "LPS" and sets DURATION to "0:00" when IsSimulation() is false. It never sets HEADLOSS. The Ks value is passed to addPipe as roughness, but the formula that roughness value belongs to is never declared, so EPANET probably falls back to its own default. The pipe initial status maps "Aperto" to "Open" and everything else to "Close". I believe EPANET's status keyword is "Closed", so closed pipes are probably misread.

I'll set HEADLOSS from FormulaResistenza right after UNITS. I still need to check that FormulaResistenza holds text EPANET accepts (such as H-W, D-W or C-M) and not a local label. If it holds a label, it will need a mapping. The status fix is only the corrected keyword. A test should export a network with a closed pipe and a chosen formula, then check that the output has "Closed" and the matching HEADLOSS option.